The compound browser remembers the search text, the "match exact word" option and whether filtering is on when it closes, but it forgets which method and project name filters were picked. When the browser is opened again, the user gets the default method and project choices and sees different rows than before. The chosen method and project filters should carry over to the next browser along with the search, and they should produce the same filtered summary rows. Users who keep narrowing to the same method and project should not have to pick them again every time.

Today the browser's settings round-trip covers txtSearchText, ckMatchExactWord and ckEnableFilter. The existing test only proves those three values survive, and it does so with filtering turned off, so the method and project selection is never exercised. The settings file, OptCompoundBrowserConfig.xml, already holds a MethodName element that is written empty, and from the rest of the code it probably also holds a ProjectType. Neither the selected method nor the project name in ultraComboMethod and ultraComboProjectName seems to be saved with the chosen values, or put back into the combos when the next browser loads.

I want to save the chosen method and project name next to the search settings when the browser closes. On load they should be restored after the combos are filled, because setting the selection before the lists exist would be lost or would land on the first entry. Then the restored filter has to be applied, so the grid shows the same rows the user last saw. Relying on the first combo item as a default is exactly what hides the bug, so the restore has to select by name.

There are edge cases. A second method, "APCI neg" under project P2, sorts ahead of "ESI pos", so a restore that falls back to the first entry would give the wrong answer. The ProjectType in the settings is set to Peptide, which limits which projects appear, and the saved P1 must still be offered and chosen under that setting. If a saved method or project no longer exists in the database, the restore should leave the combo on its default and must not fail. I still need to check how ProjectType and MethodName are read and written in the config code.

The test should set the search text, exact word, filter on, method "ESI pos" and project P1, then refresh through btnRefresh_Click. It should assert that the first browser shows "ESI pos P1: Caffeine 138,Caffeine 110". A second browser should then restore the same search values, the same combo texts and the same grid rows.